A page sometimes loses a picture: a new image that shares its rectangle with one earlier image and its name with another gets treated as a duplicate and replaces the wrong bitmap. Separately, a content stream with more graphics-state restores than saves empties the state stack and breaks later drawing. Both cases should render correctly.

When a tile's image is loaded, the duplicate test asks whether `Bounds` contains `imageBounds` and whether `ImageNames` contains the label, as two independent membership checks. Those collections only record that each value appeared at some point, not that they appeared on the same picture. So a new image at a previously used rectangle whose name also matches some other earlier image passes the test, goes to `ReplaceImage`, and is disposed instead of being added. I want a single check that the rectangle and the name were recorded as a pair. That needs a helper, `HasPlacement`, in this class, probably backed by pairs stored wherever `Bounds` and `ImageNames` are filled today. A test should load two images that swap names and rectangles and expect both to be kept, and should also confirm that a true repeat is still replaced.

The restore keyword pops `GraphicsStack` without any check. An unbalanced restore can remove the base state, and the next pop or peek would probably throw or leave nothing to draw with. I guard it so the pop happens only while more than one entry remains, so the base state is never removed. A test should feed extra restores and check that rendering continues using the base state.